In the clock screen, picking a different day in the date picker does nothing. The list still shows the current working date, so users cannot look at another day's records. Choosing a date should switch the list to that day and keep the current filters applied. Closing the picker without picking a date should leave the list as it is.

The window keeps two fields for the working day. dateTimeset holds the full picked value and datetime holds only its date part. LoadPersons rebuilds the list from them, and searchPersons applies the filters on top, the same filters the rdoAll handler and its siblings probably use. Nothing currently reacts to DatePickerTransfer, so a new pick never reaches those fields. I'll handle DropDownClosed rather than a selection-changed event, so the list is rebuilt once, when the user finishes picking, and not on every intermediate change. The handler has to check SelectedDateTime.HasValue, because the picker can close with no date, and in that case the list must stay as it is.

I set both fields, dateTimeset to the full value and datetime to Value.Date. Then I call LoadPersons followed by searchPersons, so the active filter survives the reload. Errors go through ClassExceptions.exeption, like the neighbouring handlers. The XAML still needs a look to confirm that DropDownClosed is wired on DatePickerTransfer. A test should pin down three things. Picking a date reloads the list for that day. The radio-button filter still holds after the reload. Closing the picker empty leaves the list and both date fields unchanged.